In PanelBorder's ApplyGuiSettings, the local UISprite is named `thiss`. That reads like a typo of `this` and hides what the variable is. Give it a descriptive name so the method is easier to read and maintain. Behaviour must not change: the sprite still gets the same center type, sprite type and, for Advanced, tiled edges.

ApplyGuiSettings fetches the UISprite on the same GameObject with GetComponent and stores it in a local called `thiss`. It sets centerType and type from the GuiSettings values PanelBorderCenter and PanelBorderType. Then it switches on PanelBorderType, and in the Advanced case it sets leftType, rightType, topType and bottomType to AdvancedType.Tiled. The code is correct, but the name `thiss` is unclear. A reader could confuse it with `this`, which here is the MonoBehaviour, not the sprite.

I am renaming the local to `border`, because the sprite is the panel's border. `sprite` would also work, but `border` says what it represents. The other option is to inline GetComponent at each use, but that repeats the lookup up to six times, so a single well-named local is better. The variable is local to this method, so nothing outside the method needs to change. I leave the other switch cases and the mixed tabs and spaces alone to keep this a pure rename. It changes no behaviour, so the existing settings still need to produce identical sprite state.